This property form no longer builds. The short names for the gauge controls (Gauge1 through Gauge7, Gauge9, Gauge10) and for NumericUpDown now match types in more than one imported namespace, so the compiler cannot tell which is meant. The names need to resolve again so the project compiles.

The file imports both WinDashboard.Dashboard and WinDashboard.UserControls, plus System.Windows.Forms. Other parts of the project now give the same short names to types in several namespaces. There are gauge classes in Dashboard, in UserControls and in SetControls, and NumericUpDown exists in Windows Forms as well as in the project's own namespaces. A plain Gauge1 or NumericUpDown in this form is therefore an ambiguous reference.

This form works with the UserControls gauges and the Windows Forms NumericUpDown. The file already uses a using-alias for Control, so I follow that pattern and add aliases mapping each of these names to its intended namespace. This fixes the problem in one place, and the body of the form stays untouched. Fully qualifying every use would mean many more edits.

Gauge8 is not aliased. I still need to check whether it is used here, or whether it causes the same clash.

Other files get equivalent aliases or qualifications. Here the aim is only a clean compile with the same runtime types as before. The check is that the form builds, and that its gauge casts still resolve to the UserControls types.